The order archive screen (Ordini > Storico) has two user-facing actions with no automated coverage: printing barcode labels for an archived order and deleting an order. A regression in either would go unnoticed. The label print should produce one label per piece in the order and log it against that order. Deleting should ask for confirmation and then remove the order from the database and from the grid. We want a test that imports an order for a shop, opens the archive filtered to that shop, and checks both behaviours end to end.

The test class already covers importing orders and order preferences. The archive view (viewArchivioOrdini, opened via Vista("StoricoORD")) exposes "StampaBarcode" and "Cancella" commands, and nothing exercises them today. I want one scenario that sets up a real archived order and then drives both commands the way a user would, through the dialogs. That way I check the wiring between grid selection, the confirmation dialogs and the database, not just a helper.

To get an order, I reuse PackingListTests.Prepara for a shop and FileOrdine with quantity 3, then import it through "ImportaORD" by checking all header rows and clicking btnSalvaToSQL. Importing probably parses numbers and dates in a culture-sensitive way, so I switch the thread culture to it-IT and restore it in a Finally. In the archive I set checkNegozio and cmbIDNegozio to that shop and expect exactly one record. The grid may be grouped, so I expand groups and move down from group headers into the first child record until a real row is selected. Without that, the commands would act on a header.

For labels, I point CFGManager.FileEtichettaBarcode at a temp file holding a minimal ZPL template. The command asks a yes/no question and then shows a label-selection form. I answer btnSi, check every row in grdEtichette and press OK_Button. The assertion reads TrackPrint: the sum of Qta for notes starting with "ORD " plus the order number must equal 3, the pieces in the order. This pins the "as many as its pieces" rule and ties the print to the right order.

For deletion, I confirm with btnSi and assert that the single message starts with "Vuoi veramente cancellare l'ordine". Then OrdineT must have no rows for the shop and the grid RecordCount must be 0, so the view refreshes after it deletes. The template file setting is global state, and I may need to check whether other tests depend on it. The other static settings also need a look for cleanup.